RewardItems cannot be sent or received today. Its serializer writes nothing for a single RewardItems, and reading one leaves it at its defaults, so a list carries only its count and the items come back empty. The string-stream read path reports success without reading anything. RewardItems must write and read its fields (ItemCount, ItemID, ItemType) in a fixed order and report failure when the stream runs short. Lists must round-trip as a count followed by the items. Reward data depends on this, as do the sibling item types that use the same serializer shape.

At present `RewardItemsSerializer.Append(ViOStream, RewardItems)` is an empty body. `Read(ViIStream, ref RewardItems)` is also empty, and `Read(ViStringIStream, ref RewardItems)` just returns true. The list overloads write and read a count through `UInt32Serializer` and then loop over those empty item methods. The `ViIStream` list read returns void and ignores every failure, so a truncated stream can never be detected. The `ViStringIStream` pair is a second, parallel set of overloads with its own copy of the loop. The root problem is that the per-item methods never touch the fields, so nothing useful reaches the wire.

My plan is to make one core reader, `Read(ViIStream, out RewardItems)`, that builds a fresh value and reads ItemCount, ItemID and ItemType in the same order that `Append` writes them, returning false on the first failed `IS.Read`. The ref-style entry point becomes a generic wrapper constrained to `ViIStream`. It calls the out reader and assigns only on success, which leaves the caller's value untouched on failure. Writing through `OS.Append` and `IS.Read` directly, rather than keeping the separate `ViStringIStream` overloads, removes the duplicated loop. This probably relies on the string stream deriving from `ViIStream`, which still needs a look, as does whether `ViOStream` and `ViIStream` have overloads for each field's type. The list read becomes bool-returning, and the list write treats a null list as count zero rather than throwing.

The field order has to match whatever the other side expects, so I should confirm it before relying on it. Callers of the old void `Read(IS, ref value)` and `Read(IS, out list)` now receive a bool. Ignoring it still compiles, but call sites should probably check it. On a failed list read the out list holds whatever items were read before the failure, while the ref wrapper leaves the caller's list as it was. ConsumeItems, RobFightResult and BattleDropProperty get the same shape. RobFightResult nests `FightDropItemSerializer` list calls, so that serializer must offer the same out-list `Read` and list `Append`.

Tests should round-trip a single RewardItems and a multi-item list and compare every field. A stream cut off mid-item should make the reader return false. A null list should write a zero count and read back as an empty list. A failed ref read should leave the caller's prior value unchanged.